Nearly every method and property getter in the rename forms and the functions factory carries a forced no-inlining attribute, along with the using directive that goes with it. That includes the folder and file rename forms' Instance getters, constructors and overrides, and FuncsFactory.Create. Nothing in these methods needs that behaviour, so it clutters every signature and needlessly blocks JIT optimisation. The wanted outcome is the same behaviour without the attribute, and with no now-unused using directives left behind.

Right now FrmRenameFolders marks its Instance getter, its constructor, and its overrides createDataTable, getToolButtonNames, setListViewSmallImageList, addToListView and buildListViewItem with MethodImpl(MethodImplOptions.NoInlining). It pulls in System.Runtime.CompilerServices only for that. FrmRenameFiles does the same on the same kinds of members plus upgradeChecking and upgradeCheckingThreadStart. FuncsFactory.Create uses the fully qualified form. None of these bodies reflect over the call stack or otherwise depend on staying a separate frame. The attribute is blanket noise that stops the JIT from inlining trivial members such as a getter that returns _instance.

I will strip the attribute from every member that has it and drop the using directive in each file where it becomes unused. I prefer this to keeping it on a chosen few, because nothing in these bodies calls for it. Removing it from every member keeps the code uniform. Virtual overrides are rarely inlined anyway, so for them the attribute only adds clutter. Before removing the using, I need to check that nothing else in the file, such as CallerMemberName or another CompilerServices type, still relies on it. The same goes for the other files touched by this cleanup.

Behaviour must not change. Instance still returns _instance, the constructors still set it, and the overrides keep their signatures and bodies. A test should check that the files build without warnings about unused or missing namespaces. It should also check that Instance returns the constructed form and that FuncsFactory.Create still maps names to the same FuncsLord implementations.